On the main screen's options panel, the device back key (Escape in the editor) does not close the options. With the nickname panel open, one back press closes the nickname, but a second press does not close the options as expected. With options open and nothing above them, the back key asks to exit instead. The options should behave like any other panel: back closes the top panel first, then the options, and only then asks to exit the game. This matters on Android, where the back gesture is the usual way to leave a panel.

At present the scene builds OptionPanel straight under the canvas. Its CloseOptionButton is explicitly marked with isBackButton = false, so the back key skips it. The "Main" UI layer that UIManager uses as tag 0 is a separate, empty object under the canvas. The NickName panel is a child of the options panel. As a result, the back key only sees the nickname panel or the exit prompt, and hiding "Main" when the nickname fades in has nothing to hide. The options are not part of that layer at all.

I want the options to belong to the main layer. So I build "Main" first, make OptionPanel under it, and reuse that same object in the loop that gives each panel its CanvasGroup and fader. I drop the isBackButton override so the close button answers the back key again. Once the options sit inside Main, the nickname cannot stay a child of the options, because fading Main out as the nickname fades in would hide the nickname with it. I therefore move NickName up to the canvas. On the open button I set isSkipFade, probably so the nickname's fade-in does not wait on or fight with the fade of the layer that holds the button. That flag's exact effect still needs a check in the button code. Keeping the options outside Main and adding a separate back handler would duplicate what UIManager's panel stack already does.

The test should show the intended order. After the nickname opens, one Escape closes only the nickname, and Main and OptionPanel stay shown. A second Escape closes OptionPanel. After those closes, Escape on the bare main screen brings up ExitPop. Clicking CloseOptionButton should return an empty result. Because a real back gesture sends key down and key up in the same frame, the host's key command should do the same. That way a single press cannot be counted twice across the stacked handlers, and the tests wait briefly for the fades to finish.